The dynamic-context code fails to build against the current helper and framework signatures. It passes an orientation argument that the view helper does not take in that form, and reads the abandoned-capture flag the wrong way. The fix must not change what either call means: the view tool still sets only the view, and late captures are still skipped.

The view tool calls StandardViewOrientation.Apply with a named argument, makeDefault: true. The comment says the tool changes only the view orientation and touches nothing else in the document. Probably Apply's boolean parameter is zoomToFit, so the makeDefault name no longer binds. It may also carry the wrong meaning, since making an orientation the default would change more than the view. I will pass zoomToFit: true. A fitted view also fits the check that follows, which reports when the view did not move. I still need to confirm Apply's current signature.

The capture guard calls System.Threading.Volatile.Read(in abandoned). Volatile.Read takes its location by ref, so an in argument does not compile. Passing it as ref keeps the same volatile read on the UI thread, and the skip-and-warn path stays as it is. A test should pin down that a capture job which starts after the timeout sets the flag returns null without running, and that the view tool still reports an orientation that did not take.